The floating-point conversion code in Emulated.Lib, and nearby debugger and UI code, carries needless temporaries, redundant casts and a misleading name. This clutter makes the bit-level conversions harder to read and review. The code should be tidied without changing behaviour, so that later fixes are easier.

In the float-packing routine, `Mantissa` is copied into `Mantissa2` only to be masked with `MantissaMask` and OR'd into `ret`. In ToDouble, `Exponent` is cast to long when it probably converts implicitly already, and the result goes into `myResult` only to be returned. Each of these only adds noise. I am inlining the copies and dropping the cast. The explicit `(long)` on `Mantissa` stays, because that is presumably an unsigned-to-signed conversion and needs the cast. The biasing, the masking with 0x7FF and the 52-bit mantissa mask stay exactly as they are.

The same kind of cleanup runs through related files. There I remove double casts like `(uint)(ushort)`, rename `CYCLES_PER_SECOND` to `CYCLES_PER_FRAME` to match what it holds, and rename `vace` to `stepCount`. For each cast I remove, I still need to check that the implicit conversion gives the same type and overload as before. Where a `ushort` wrap is wanted, the `(ushort)` cast has to stay. A test should pin down that ToDouble and the packing routine give bit-identical results before and after, including negative exponents, zero and values at the mantissa boundary.